Several boolean helpers in the video capture code, and in the WPF UI, keep their result in a local called `flag`. In `_SaveFrame` that one variable means different things as the method goes on: first whether an output path is set, then whether the frame is marked for saving, then whether it should actually be written. In `_ParseSize` it means whether the size text parsed. The generic name makes this logic hard to read and review. Each such local should get a name that says what it holds, and no behaviour should change.

In `_SaveFrame` the local `flag` starts out true only when `VideoOutputPath` is not blank. It is then overwritten with the frame's `save_image` property. It is cleared when the frame arrives after `stop_time`. For an unflagged frame it is set back to true when the frame falls within `_internal_postrecordseconds` of `_post_saveimage_countdown`. At every stage the question it answers is "should this frame be saved", so `save` fits all of them. In `_ParseSize` the value only turns true once both parts of the `WxH` text convert to integers, so `parsed` is the honest name. The same pattern shows up elsewhere: `_GetStarted` holds `started`, the expiry check holds `expired`, `_AssignImage` decides on a `new_bitmap`, and the click handler decides on a `double_click`. I'll rename those locals together so the convention is consistent.

I'm keeping this a pure rename. I could split `_SaveFrame` into separate booleans for path-set, flagged and in-window, but that would restructure the control flow and make it harder to confirm that nothing changed. One thing I notice while reading is the "time hit" check, which compares `Math.Abs(...)` against `< 0`. That can never be true. It deserves its own investigation, not a quiet edit inside a rename, so I'm leaving that logic exactly as it is. The log messages, the `_video_stoptime` update and the countdown reset all stay untouched.

Each renamed variable is a method-local and nothing outside can see it. The only other thing to check is that the new names don't shadow any field or parameter in their methods. Any existing tests of frame-saving decisions, size parsing and double-click detection should pass unchanged. If there are none, a quick test of `_ParseSize` with valid and malformed input, plus one of `_SaveFrame` around the stop time and the post-record window, would pin down that the results are the same as before.